The instance exchange shop has no test for goods that give a pet. In the shop, picking an exchange whose reward is a pet should enable the info panel's detail button. Pressing it should open the pet viewer with that one pet. Picking an exchange that gives no pet should leave the button greyed. Closing should tear the shop down. None of this is pinned today, so a regression would go unnoticed.

There is a second gap. The shop's goods list is kept across tests as it would be in one running process. An earlier test's list can leak into a later one, and each test should start clean, as a new process would.

The instance job tests already drive the forest panel, the raffle and other instance screens through a fake server, and Dispose only disposes the bag fixture. The exchange shop's goods live in ShopM, which holds them statically. Once one test has received an exchange list, a later test sees it even though its server is new. For the test I am adding, and for any later one, I reset that state in Dispose with ShopM.SetInsShopList(null) before disposing the bag. That matches a fresh process. I would rather reset there than at the start of each test, so that no test needs to remember it.

The new test opens InstancePanel2 as a FestivalActivity for "Forest" and waits for the instance to exist. It lets a couple of frames pass, then clicks exchangeBtn and waits for InstanceShop.singleton and its infoPanel. It then waits for the client to send CMD_GET_EXCHANGE_LIST and pushes MSG_NOTIFY_EXCHANGE_LIST with exchanges 1 and 2. Exchange 2 gives pet 11 in the data, and exchange 1 gives no pet. I wait until the grid holds two InstanceShopItem components and give it two more frames to settle. Then I pick each item by id rather than by order, since the grid order is not the point.

The assertions check that button 2 of the info panel is gray for item 1 and not gray for item 2. Clicking it should bring up a PetActivityPet with exactly one pet whose PetID is 11. The wait is up to 200 frames because the viewer loads asynchronously.

For teardown, I destroy the InstanceShopItemView object that came up along the way, so it does not linger. Then I press button 0 and wait until InstanceShop.singleton is null, which proves the shop closes cleanly. I chose button indexes over names because ScrollInfoPanel exposes GetButton. That ties the test to the button order, so I will check that 0 is close and 2 is the detail button in the shop's setup.